The shelf-check program always logs to one fixed log file and ignores the profile's log settings, so the log grows without limit. It should log to the numbered file that the profile's LogFileNo names. Once that file passes about a megabyte, it should move on to the next number and save that number back to the profile. After a successful check it should clear ShelfCheck in the profile, so the next start does not repeat the check. A value written to the profile must read back the same, and once deleted it must read back as empty.

Today the test setup writes an empty profile file only to stop SetReg from showing its file access message, and the error tests look for their entries in a single MatexLogFile.txt. That matches what the program does now: it probably builds the log path without consulting the profile at all. It also leaves ShelfCheck unchanged after a good run, so the operator or the next start cannot tell that the check has finished.

What I want is for logging to read LogFileNo and write to MatexLogFile<n>.txt. When that file is already past the size limit, it should bump the number, write the entry to the new file and store the new number. A successful run should also write ShelfCheck=0. The limit probably belongs with the logging routine in the shared module. The test fills file 3 with 1024*1024+1 bytes, which is enough to push it past a one-megabyte limit however the comparison is written. I would rather keep the rollover inside the logging call than have the program check it at startup. That way a file that grows during a long session still gets rotated, and the check runs in exactly one place.

There is a snag on Linux. The profile calls go through libodbcinst, which may keep earlier values cached after the program writes. A test that used GetReg to verify what the program stored could therefore see stale data. So the tests read the profile file as plain text, and the class comment should say so. The setup now writes a real [REG] section with ShelfCheck=1 and LogFileNo=3, using LF line endings. The rollover test expects "ShelfCheck=1" immediately followed by "LogFileNo=4". That pins down two things: the key is updated in place, and the failed run does not touch ShelfCheck.

Several edge cases need care. The oversized file 3 must not be appended to. The new file 4 must hold exactly one line, the 4000 entry, so the test uses Assert.Single on its lines. In the query-error test, file 3 is below the limit, so the 4001 entry must go there as its only line and end with the SQLite message. That also catches any stray extra lines the logger might write. The setup deletes files 3 and 4 instead of the old single file, so no run sees leftovers from an earlier one. A missing or non-numeric LogFileNo probably needs a sensible default, which I still need to check in the logging code.

Beyond the logger and the end of the successful path, I need to look at how SetReg, GetReg and DeleteReg behave together. A new test writes "25" under ShelfCheckl.RegKey and RegRunTime, reads it back, deletes it, and expects an empty string. This runs inside one process, so the cache is consistent here. It checks the wrapper contract and not the on-disk form: DeleteReg must really remove the value, and GetReg must return "" instead of failing or returning a placeholder.

The successful-run test gains the ShelfCheck=0 check. The missing-database test is renamed to say that the error lands in the next log file, and it now covers both the rollover and the profile update. Together with the query-error test, this pins the file each entry goes to, how many lines it holds, and what the profile contains afterwards.